When the Powershell activity's settings form is in view mode, the activity name box can still be edited, even though the other text fields turn read-only. The whole form should be read-only in view mode so that nobody changes a saved activity by accident.

Right now SwitchMode works out readOnly from whether the mode is ActivitySettingsPartMode.View. It then calls SetTextBoxReadOnlyOption on a list of text boxes that starts with txtTargetUpdateParameters, txtReadTargetResourceIdParameter and txtUpdateTargetResourceIdParameter. txtActivityName is not on that list, so it stays editable in view mode. The fix is to add it to the list with the same helper. I don't want to rework the method into a loop over all controls. The explicit list is how the file is written, and it keeps other controls from being touched by accident. While I'm here I'll also drop the two unused usings, System.Workflow.ComponentModel.Serialization and System.Workflow.ComponentModel.Compiler.

The part's behaviour is now being tested through reflection: it is created by its type name and its controls are found by id. So a test should switch the part to View and check that every text box it lists, txtActivityName included, reports ReadOnly. It should then switch to Edit and check that they are all editable again. I still need to check whether the check box and the drop-down lists need the same treatment in view mode.